Adding a profile breaks in two cases. If a settings file is still lying in the client folder under the new login, left there when a profile was deleted without its file, the add fails instead of taking its place. If I pick the profile's own stored settings file and answer "Yes" to replacing it, the file gets destroyed. Both cases should leave a working profile with its settings intact. Clicking delete or activate when nothing more is to be done should not bring up extra dialogs.

When a new login is read from the picked file, the add handler moves the picked file to preferencesfolder plus the login with File.Move. That call throws if a file of that name already exists, and a profile deleted without its file leaves exactly such a file behind. In the duplicate-login branch, a "Yes" answer deletes the stored file and then moves the picked file onto its path. When the picked file is the stored file itself, the delete removes the only copy and the move then has nothing to move. The load-error catches share a related weakness: they show a message and carry on into code that uses the document that failed to load. I want those to return instead, and at initialization to return false rather than call Close.

For the duplicate branch, I compare the two paths with Path.GetFullPath, ignoring case, and only delete and move when they differ. For a new login, I replace a leftover file under that name unless it is the picked file itself. Removing the stale file up front keeps the two cases symmetric, and it is simpler than renaming the stale file or refusing the add.

The tests should cover three things. A pre-existing "tanker2" file in the client folder is overwritten when tanker2 is added. Re-adding the active file with "Yes" still asks the question (three times in total) and leaves Harness.Login(h.Active) reading tanker1. Extra clicks on del and activ after the list shrinks to one profile add no messages beyond the two expected. The exact behaviour of those buttons still needs a look.